The payment-kind display names, such as "Cheque", "BACS" and "Against credit note", currently live in an unclearly named helper class next to a lookup cache. They should sit with the rest of the named texts in Resource, where maintainers expect to find and edit display strings.

Today CPayment.PaymentKindToString reads its display names from A.q. A.q is an oddly named static class inside the same helper that holds A.b.av. The cache that PaymentKindFromString fills on its first call also lives there, in A.s.xg. None of this belongs in a string-key helper. Resource already holds named texts such as the TaxName key, so the payment-kind names fit naturally beside those. Each one stays a static read-only property that returns the same literal, so the texts users see do not change.

Along with this, the cache moves into CPayment as a private static field. A.q and A.s then disappear, and A keeps only A.b.av. Every A.q reference in PaymentKindToString and in the tests has to switch to Resource, and I still need to check the rest of the project for other uses of A.q. The tests should pin down the exact texts for Cheque and for both credit-note directions, including the separator form used by PaymentNotes.